When a player visits a friend's island, the habitats they have chosen to help with are not kept anywhere, so the help the player can give on that friend's map goes missing. The shared game logic should keep, per friend, which habitats the player picked. The client's player state should then show that help for the friend whose map is open, so those habitats can be helped.

The shared logic registers the commands the client sends, such as plant_crop and clean_claws, each as a lambda that reads fields from args and calls into globals.context. No command records help on a friend's map. The client already sends the chosen habitats, probably from SharedController.CreateSuns. I want that state to flow back through normal player property updates and not through a separate channel. The simplest way is a command that takes friend_id and items and writes items with context.storage.set_property under "player.friend_help." plus the friend id. That puts the data under player.friend_help, keyed by friend. The client's player model then gets a friend_help case that walks the property names and updates each friend's Help.

Other commands pass fixed numeric hashes to getField. I use FieldLookup.hash for the new field names instead of hard-coding values I cannot check. On the client, CurrentFriendInfo should come from the social manager's MapOwnerId, and the get-or-create logic should be shared so friend_help updates and lookups use the same FriendInfo entries. A test should visit a friend whose map has one habitat. It should check that the dialogs close and that GetFriendInfo(friend).Help.HabitatIds holds that habitat's id. It should also check that the habitat view reports CanHelpFriend.